The board shuffle code and its shuffle-icon animation are hard to read and maintain. Locals carry meaningless names like num, num2 through num9 and array through array4. The basic-colour limit and the hold delay after the jump-in are bare numbers rather than the project's shared values. Anyone trying to reason about the swap search or the recolour fallback has to decode every variable first. I want this code made readable, with the limits tied to the shared game constants so they cannot drift. Shuffle behaviour, animation timing and the log output must stay exactly the same.

The shuffle routine takes a snapshot of the board into a SweetAnalyzer. It records every piece's position and old subtype, and collects the distinct basic colours present, those with a subtype above 0 and up to 6. It then searches for a pair swap, starting from a random offset, that does not create a ready match but does leave a remove chance. A swap that creates a match is rolled back. If no pair works, it recolours random pieces from the known colours, up to six tries per piece, and the outer loop runs at most two rounds. Finally it removes the changed pieces, respawns them jumping in from the board centre, and holds matching for 18 frames. The update code for the shuffle icon fades and scales with a local also called num, then reuses that same variable for the scale in state 4.

Nothing here is functionally broken. The problem is that the names carry no meaning. array2 holds the old types, array4 the new ones, array3 the colour set, num3 its length, and num2 the piece count. You have to trace each one to follow the logic. I will rename them to describe their roles: cellNum, positions, oldTypes, newTypes, colors, colorNum, count, start, first, second, chessA, chessB, swapType, tries, target and firstRound. In the animation states num becomes fade. In state 4 fade is still reused for the scale after being turned into 3 minus twice itself. Splitting that into a second variable would be cleaner, but reuse keeps the arithmetic visibly identical, so I leave it.

The literal 6 in the colour check and the 18 passed to HoldSweet are better expressed through the project's shared constants, Const.BASIC_CHESS_NUM and Const.SWEET_DELAY. This change is only safe if those constants really equal 6 and 18. I still need to confirm their values in Const before relying on them, because any difference would silently change which colours feed the recolour fallback, or how long matching waits for the jump-in. The colours array is sized 7 and indexed by colorNum. It stays large enough as long as the basic colour count is at most 7, which is another thing to verify against the constant.

I am also dropping the explicit float cast in the fade computations. Dividing an int by 20f or 15f already promotes to float, so the result is the same. The last two loops switch their counters to i. The earlier nested loop that also uses i has already closed at that point, so the sibling scopes do not clash in C#. The debug strings keep their exact text and only use the renamed values, so logs read the same.

Edge cases to keep intact are these. The routine still returns early when count is below 1. The wraparound of first and second still subtracts count once. The fallback skips null targets. Unchanged pieces are still zeroed in newTypes so they are neither removed nor recreated. I should not touch the order of Clean and Analyze calls, or the two-round limit, since the behaviour depends on them.

A test should pin down that, under a fixed random seed, a shuffle produces the same final subtypes and the same set of removed and recreated positions as before. It should also check that the recolour fallback only assigns colours already on the board and within the basic range, and that the hold after the shuffle equals the previous 18-frame delay. For the animation, checking the alpha and scale at the first, middle and last frames of states 1 and 4 would catch any slip in the fade arithmetic.